The pea shooter AI has two targeting problems. It ignores any unit that is not registered in 单位集1. It also keeps hold of a target whose health has dropped to exactly zero, instead of picking a new one right away. The shooter should be able to target enemies from either unit list, and it should drop a target at zero health at once, so it does not waste shots or miss enemies.

Right now the search assigns `Find.DT游戏主属性().单位集1` straight to 目标0. That means the freshly allocated list is thrown away, we iterate the shared list itself, and only 单位集1 is ever scanned. The networked units register in 单位集1, but the others are kept by side, so some are probably in 单位集2, and the shooter never sees those. I'll fill 目标0 with AddRange from 单位集1 and then from 单位集2. That gives a local copy that holds both lists, and it also stops us aliasing shared state. The loop still breaks at the first unit that passes 判断目标, so priority now follows list order across the joined lists, 单位集1 entries first. I'll update the comment to say so. Null entries stay skipped by the existing truthiness check.

The early re-search in the target check fires only when 生命值 < 0, so a target at exactly 0 lingers. Making it <= 0 fixes that. The other unit AIs get the same two changes so they all behave the same. A test should check that a unit found only in 单位集2 gets picked, and that a target at zero health triggers 搜索目标.